The document-line pricing code is harder to read than it should be. A list that holds every distinct unit price resolved for a product's lines is named `price` in the singular, so it reads like one value and its count check looks odd. A nearby comment says that "line 96" adds the tax. That line number no longer points at the tax statement and will drift again with any edit. I want a plain naming and comment cleanup that leaves behaviour exactly as it is.

For each product group, the code resolves every line's price from either the explicit `Price` or `SellingPrice`, removes duplicates, and requires exactly one distinct value before it takes the first as `saleUnitPrice`. The collection holding those values is called `price`. That makes the check `price.Count!=1` and the use of `price[0]` read as though a single price were being counted and indexed. Renaming it to `prices` makes the intent obvious: all lines of one product must agree on a single unit price. The arithmetic, the distinctness rule, the `BusinessException` text and the admin check for deviating from the price-list price stay unchanged.

The worked example in the comment ends by saying the tax is added at "line 96". That is a hard-coded line reference, and it no longer matches where the tax is computed, which is the `var tax` statement just below it. I could just correct the number, but it would go stale again after the next edit. I will refer to the statement by what it is instead. The figures stay as they are: 2500, 2000, 1000 bps, 4500, tax_bps 1500 and 675.

Related files get similar renames of unclear locals (for example `party`, `person`, `tax2`, `X`), so this fits a wider readability pass. Nothing here changes behaviour. Existing tests for grouped lines with conflicting prices, and for the tax on the example line, should pass untouched. The only thing worth confirming is that no other reference to `price` remains in that scope.